The source database page of the builder wizard still lists databases through the old SQL Server schema library. The rest of the builder has moved to the newer object schema library, and the destination page is being moved with it. The source page should connect and list databases the same way the other pages do. The wait for the server should be bounded. A server that has no databases should leave the list empty instead of failing. Failures should still show up as an error message to the user. Without this the source page stays tied to the library the builder is dropping.

Today the background worker on this page builds a `mibeDex.Schema.SqlServer.SqlServer` from the thread data and calls `GetDatabases()`. It stores the resulting `SqlDatabaseCollection` in `ThreadData.SqlDatabase`. It has four separate catch blocks, for `LicenseException`, `UnsupportedVersionException`, `ConnectionException` and `SchemaException`, and each one does the same thing: set `HasException` and copy `ex.ToString()` into `ExceptionMessage`. The completion handler then walks the collection as `SqlDatabase` items and adds each `Name` to `databasesComboBox`. All of these types come from the old library the builder is leaving, so this page has to move with the others.

The other pages already create their server through `mibeDex.Builder.Core.Utils.CreateSqlServer`, which returns a `SQLServer`, and I will use the same helper here. On the destination page, the database-listing call passes `string.Empty` for the database, an explicit connection timeout and `false` as the last argument, and I will pass the same values. The timeout goes into a class constant of 15 seconds, matching the destination page, so the two pages behave alike. I am not constructing the new library's server object directly, because the helper is the shared entry point and direct construction would split the connection setup across places again.

Listing becomes `ReadDatabases()`, which returns a `DBObjectCollection`. The new library returns null rather than an empty collection when a server has no databases. The `ThreadData` constructor already initialises the field to an empty collection, so I only assign the result when it is non-null. The combo box loop then runs zero times instead of throwing. I will add a short comment at that check, because the null case is easy to miss.

The new library reports failures through `SchemaDataException`. The four old catch blocks collapse into that one catch, and its body stays the same. This matches the other files, which now test only for `SchemaDataException` alongside the builder's own exceptions. Whether licence and version failures from the new library also arrive as `SchemaDataException` still needs a check. If they don't, they would skip that catch; the handler below it is not part of this change, and I should check what it does with them. The usings change from `mibeDex.Schema.Core` and `mibeDex.Schema.SqlServer` to `mibeDex.ObjectSchema` and `mibeDex.telneLio`. I also add `mibeDex.DataCompare.UI.Common`, probably for `SqlAuthenticationTypeEnum`, since the other pages now import it too. In `ThreadData`, the field type and its initialiser become `DBObjectCollection`, and the loop variable in the completion handler becomes `DBObject`.

A test should pin down three things. A server returning null from `ReadDatabases` must leave an empty, non-null `SqlDatabase` and no exception flag. A normal result must fill the combo box with the database names in order. A `SchemaDataException` must set `HasException` and put the exception text in `ExceptionMessage`. A check that the server is created with the 15-second timeout would also be worth having.